On the SHKTC_CN machine panel, saving with an empty or negative unit number throws instead of reverting to the last accepted value. Also, no series ever enables the sub-address field. The last series in the list needs it, so users cannot set a sub-address today.

For unit-number text shorter than three characters, the exchange code calls System.UInt32.Parse on NUD_UNITNO.Text twice. Empty text or text like "-5" makes Parse throw before the revert-on-save branch can run. The `< 0` check on an unsigned value never does anything. I'll parse once with TryParse. A failed parse counts the same as a value above 94, so both fall into the existing bSave revert path. I'll update the comment to name empty and non-numeric text. This is simpler than wrapping Parse in a try/catch. The existing test should also feed "" and "-5" with DoDataExchange(true) and expect a fall-back to the last accepted value.

The series handler enables NUD_SUBADDRESS only when SelectedIndex is 21. The list is probably one item shorter than that check assumes, so no item ever matches, and the test currently asserts that every series disables the field. The last entry should enable it, so the index check becomes 20. I'll rewrite the test so it flips the field's enabled state before each selection. That way the handler has to set the state both ways, and the test asserts the field is enabled only for the last item. Hardcoding 20 still ties the check to the list length, which is worth a look if the list changes.